In the champion collection view, the "promotion ready" label appears for every hired hero, including heroes who do not yet have enough badges to promote. It should only appear when the hero can actually be promoted, so players aren't misled.

The method that refreshes the recruit panel toggles several labels from heroRecruitInfo.state. Right now promotionReadyLabel is made visible when the state is either CurrentState.Normal or CurrentState.ReadyToPromote. That is the same condition used for collectAllToPromoteLabel, which looks like a copy of that line. For a hero in the Normal state, who is still collecting badges, the panel therefore says promotion is ready even though promoteNowButton stays hidden.

The fix is to show promotionReadyLabel only for ReadyToPromote, matching the condition on promoteNowButton. That keeps the label and the button consistent. I leave collectAllToPromoteLabel as it is, because showing the "collect all to promote" hint in both states seems intended. NotHired heroes are unaffected: they still see only the hire label. A test should set each state and check the label's active flag. It should be false for NotHired and Normal and true only for ReadyToPromote, and the button should follow the same pattern.